Areas entered in square feet convert to acres wrongly. The square-foot factor is a rough 2E-05 instead of one acre per 43,560 ft². Square-foot sub-areas come out about 13% too small, which skews the drainage area totals and the area-weighted C.

Every entered area is turned into acres by multiplying it by its unit's entry in Module1.ConversionFactor. Acres use 1.0, hectares use 2.4710436922532533, and m*m uses that hectare factor divided by 10,000. All of these are carried to full precision, but the ft*ft entry is a bare 2E-05. The current comment even works an example with it, 1,000 × 2E-05 = 0.02 acres, which is plainly not right, since an acre is 43,560 ft². The correct factor is 1/43560, or 2.295684113865932E-05. I'll write that literal at the same precision as its neighbours rather than a rounded 2.3E-05, so the units stay consistent with one another. I'll also rewrite the comment so its example reads 43,560 × factor = 1 acre.

Only this one entry moves. The other three factors and the unit labels stay as they are. Any code that converts through this table probably picks up the fix with no further work, but that still needs a quick check. A test should enter 43,560 in the ft*ft unit and confirm it gives 1.00 acre. It should also mix a square-foot lot with an acre lot and check that the total area and the weighted C use the corrected square-foot acreage.